The RTK driver code is hard to read and review because its key fields have short, meaningless names. The RTK survey service, the diagnostics logger, the Brimeto Hub correction settings source, the RTX quick-start object, the electronic bubble, the calibration object and the navigation manager all go by two-letter names. You cannot tell at a glance which object a call targets, such as starting a survey, logging or showing an alert. These fields should have descriptive names everywhere the driver uses them, so the setup and tick logic can be followed and safely maintained. Runtime behaviour must not change.

The driver's setup and status code works through fields named ua, sy, uo, ud, ub, ue and ta. In Sequence_RoverBrimetoHubSetup, ua is clearly the RTK survey service. It creates correction data sources and link parameters, lists supported RTK features, and exposes SurveyStateChanged, DataReceived and BeginStartSurvey. sy is the diagnostics sink behind GNSSDiagnostics and PerformanceDiagnostics. uo holds the Brimeto Hub settings data source cast from CreateCorrectionDataSource. ud is the RTX quick-start object that receives CompleteInitialization. ub exposes ElectronicBubbleState. ue is checked together with ub before tilt calibration. ta offers ShowChoiceAlert. Nothing in the names tells a reader any of this. Each usage has to be traced back to a call before the code makes sense.

The fix is to give each field a name that says what it is. I'll use rtkSurvey, diagnostics, brimetoHubSettings, rtxQuickStart, electronicBubble, calibration and navigationManager. I considered adding comments at the declarations instead. That would still leave every call site opaque, and the call sites are where review happens. A local alias inside each method would be worse: it adds noise and can drift out of step with the field. A straight rename of the fields is the only option that improves every reader's view at once.

Because the driver is split across several partial files, the rename cannot stay in this file. The NTRIP, radio and GSM setup sequences use the same ua and sy fields for their null checks, link-parameter lookups, event subscriptions and diagnostics. They have to move to the new names in the same change or the class will not compile. I'll rename each declaration and then follow the compiler errors through every partial file. I also still need to check for anything that reaches these fields by name as a string, such as reflection or serialization. A plain compile would not catch those.

I am deliberately keeping scope to fields. The handler and helper methods here (bc, be, bp, af, t, g, cf, cj) have equally unclear names. Renaming them touches different call sites and event wiring, so I'll leave them for a separate pass. That keeps this change a mechanical one that is easy to review. The same goes for behaviour. The subscriptions in Sequence_RoverBrimetoHubSetup and the GSM and NTRIP sequences are still added on each call, and the method still returns 0 with IsBusy true when the cast yields null. I am not touching any of that here, so the rename stays reviewable as pure renaming.

Edge cases are mostly about not getting the mapping wrong. ub and ue are both checked in the tilt calibration path, and ub alone gates the bubble state read. Swapping them would compile and silently change which null check guards what. The same care applies to uo versus ua inside ListSupportedRtkFeatureTypes, where the settings object's Type is passed to the survey service. I'll double-check each replaced usage against what the member actually does.

For testing, a successful build across all the partial files is the primary check, and existing tests should pass unchanged. Any test should pin down behaviour the rename must not alter. Sequence_RoverBrimetoHubSetup returns 1 when the survey service is null, and EndRtkSurvey returns false in the same case. EndRtkSurvey calls EndSurvey for Connected or DataIsAvailable states and CancelStartSurvey for Starting. The tilt calibration path returns early when either the bubble or the calibration object is missing.